Before an upload starts, the client clears the whole target folder on the server, not just the file being uploaded. Any other files already in that folder are wiped out. Starting an upload should reset only the file with the same name, so everything else in the folder survives.

Right now the upload routine sets the user and FileName message headers on the current scope. It builds a FileInfo for the local path and calls DeleteDirectory(username, serverpath) before the chunked send loop. That call is meant to initialize the target, but it clears the whole server folder. Uploading several files into the same folder one after another therefore leaves only the last one. The fix is to call DeleteFile(username, filename) instead, using the same filename that already goes into the FileName header. Only the file about to be rewritten gets reset.

The comment says DeleteDirectory opens its own scope and sends its own user header; DeleteFile should do the same. I still need to check that it really does, so the headers added here don't leak into it. I should also check how DeleteFile behaves on the server when the file doesn't exist yet, which is the usual first-upload case. The two comments need updating to say file instead of folder. A test should upload two files into one server folder and assert both remain, and re-uploading one should replace it rather than append to it.